The rope check in the creature-handling code compares the leash mode against the bare numbers 1 and 2 for led and tied creatures. That is hard to read and can drift if the mode values change. Compare against the named modes instead, with no change in behaviour.

Right now the guard compares `l.Mode` against 1 when `led` is true and against 2 otherwise. It returns false when the mode does not match, so a creature is only handled through the call path (Follow or idle) that fits how it is held. The nearby comment explains the numbers, but the literals themselves say nothing. If the mode values are ever renumbered, this check would quietly break. I want the comparison to go through `Leashes.ModeLead` and `Leashes.ModeTied`. This probably means those constants need to exist on `Leashes` with the values 1 and 2. I still need to check that they exist and hold exactly those values, otherwise behaviour changes.

I'm keeping the ternary and the early return exactly as they are, and I'm not reworking the check into a switch or an enum. This is purely a readability change and should not touch the logic. Any other places that compare `Mode` against raw 1 or 2 are probably worth a look too. A test should confirm that a creature in lead mode passes only when `led` is true and one in tied mode passes only when it is false, the same as before.